The CSV reader/writer offers no format that accepts both quoted and unquoted fields when reading and, when saving, wraps only the fields that need it. Files mixing quoted and plain fields are common, so such a format should be available and handled like the standard CSV escaping.

The format switch that builds the escape/replacement table currently handles CsvFileFormat.Normal by registering the delimiter, CrLf and the doubled-quote rule. The new enum value, DoubleQuotation, is documented as reading fields with or without quotes and, on save, quoting only fields containing a delimiter, a line break or a double quote. Its escape rules are the same ones Normal already uses, so I fall through to the Normal case instead of duplicating the three entries. Without that, the new value would probably hit no case and get an empty or default table.

While here, I make the ReadLine out variable in LoadLine explicitly typed as string so the type passed to Divide is obvious. The save path that decides when to wrap a field still needs a look, to confirm it quotes selectively for the new format. A test should round-trip a line mixing quoted and unquoted fields, including embedded quotes, commas and CrLf.